When I set up a post's KPIs in the KPI form (设置职位KPI) and save, the post still doesn't appear in 员工绩效考核 or 绩效考核文档. Its employees can't be picked there, so nobody in that post can be scored or get performance pay. On Mono the save also goes wrong: the grid keeps blank rows with empty cells around what I typed, and those blank rows end up in the save. Saving KPIs for a post should make each of its employees appraisable under every 考核类型 the KPIs use. Saving again must not register anyone twice, and only rows that actually hold data should be saved.

Right now the save loop in btnOk_Click goes from 0 to DgvKpi.Rows.Count - 1. It assumes only the final row is the placeholder for a new row. It then fills the shared model from cells 0 to 10 and calls dal.Update or dal.Add, depending on the existing count taken beforehand. Under Mono's DataGridView that assumption breaks. The grid can leave rows whose cells are all null, and the new row isn't always last. A KPI typed into the new row can be left out, or empty rows can be written as blank KPIs.

I'll loop over every row and skip any row where IsNewRow is true or where every cell's value converts to an empty string. That's the real test for a row with content, so it doesn't depend on the new row sitting at the end. An empty grid still saves nothing.

The bigger gap is that KPItable alone doesn't make a post appraisable. The appraisal screens probably look employees up through KpiDutytable by post and 考核类型, and nothing here writes to it. Saving KPIs should register the post's employees. While looping I'll collect each saved row's model.Type. After the loop I'll load the Gonghao values from Epeotable, filtered by the selected department and post (comPart.Text and comDuty.Text). Then, for each distinct non-empty type and each employee, I'll add a KpiDutytable row unless one already exists for that DutyNum, KhType and Enum. That existence check keeps repeated saves idempotent. I'll use SqlParameter through DataConnection.Connection and not concatenate strings, which explains the new SqlClient import. The row fields are Num, DutyNum, DutyName, PartNum, PartName, Gwrs (the headcount), an empty TopDuty, KhType, Enum and Editer.

For Num I'll use Util.GetOrderId() plus a two-digit counter. Several rows are inserted within the same instant, and the counter presumably stops them from colliding, though I still need to check how GetOrderId is built. Employees are keyed by the trimmed Gonghao. Types that come out as an empty string are skipped, because an employee registered under a blank type is useless. If the post has no employees, nothing is registered.

I'll add a dutyDal field of type OperateSQL.KpiDutytable next to the existing dal. The test should drive the grid the way a user does. It types a KPI name in row 0, and the weight and type in row 1 where Mono leaves things split. It saves, and then asserts that exactly one KPItable row exists for the post. After that it should open Ygjxkh, choose the post and employee, score them, and check the resulting Jxgz. Finally it should confirm the employee is listed in Jxkhwd.